The scope-right names are a mix of styles across the codebase. The same right shows up as eProfileRights, viewProfile, WriteProfiles or ModulProfileRight depending on where you look. That makes it hard to tell which right a check really uses, and easy to pick the wrong one. I want one consistent set of names that reads as area plus view or edit, used everywhere, including the universal tree view's right lookup.

In this file, a switch maps each UniversalTreeViewTypes value to a SoftwareUser.ScopeRightNames entry. Today it returns the old prefixed names: eProfileRights, eAlarmProfileRights, eFinanceProfileRights and eShiftModelRights. The three software-admin variants, SwAdmin, SwGlobalRight and SwScopeRight, all return eSoftwareViewAdminsRights. Elsewhere the same rights are spelled viewProfile/editProfile, WriteInvoiceProfiles, WriteShiftsModels and ModulProfileRight. The names are settling on an area-plus-action form: ProfilesView, InvoiceProfilesView, ShiftModelsView, AlarmProfilesView and SoftwareUsersView, each with an Edit counterpart where one exists. This lookup governs viewing the tree, so each case maps to the View variant. The finance tree maps to InvoiceProfilesView, which matches the invoice wording other callers use.

This is a pure rename. The mapping keeps its shape, and the three Sw cases still share one right, now SoftwareUsersView. The default branch still throws ArgumentException. Because ScopeRightNames is probably an enum whose names or values may be persisted, I still need to check whether stored rights or string lookups depend on the old identifiers. If so, they need a migration or alias. A test should assert that each tree view type maps to its View right and that an unknown type still throws.